The main window is unreliable at startup, and saving the setup file writes one slot too many. That extra slot shifts the trailing fields, so later reads of the phone and email values come back wrong. Both problems should be fixed so startup sizing and setup round-trips behave correctly.

MainWindow sets its `mainWindow` field in the field initializer from `Application.Current.MainWindow`. Field initializers run before the constructor body, so during construction of the first window that property is probably still null or not yet this window. The value is then handed to `Produkt_Repository.getSize`. I'll leave the field declared but unset, and assign it in the startup block right before `getSize`, next to the other repository wiring. It could be argued that `this` is the natural choice there. Reading `Application.Current.MainWindow` at that point keeps the current meaning and likely resolves to this window, though I should still confirm that.

The setup writer allocates `cSetup.Length + 1` slots, and only the first `cSetup.Length` are copied in. The extra slot is probably empty, but once joined back it becomes a trailing field in setup.txt. The repository code reads Tel and Email from the end of the parsed array, so this is the fault. I'll size the array to `cSetup.Length`. The same `+ 1` sizing needs fixing in the repository's three setup writers too. A test should write the setup and parse it back, then check that the field count is unchanged and that fields 5 and 6 are still the phone and email.